The port lookup view model can't record which kind of location (port, at sea, other location) the picked port is for. Callers also have to pass a vessel id and a change callback even when they have none. There is also no way to pre-select the first search result automatically, as other lookups can. This makes the lookup awkward to reuse in new screens.

Right now PortLookupControlViewModel has a parameterless constructor and one other constructor. It takes a navigation context, the initially selected port, a vessel id and a selectedPortChanged callback. It forwards only the context and the callback to BaseLookupViewModel and stores the vessel id in _vesselId. New screens need to tag the lookup with the location type the port is for, so I'm adding a bindable PlaIdLocationType property. It uses a backing field and Set, so the view gets change notification like the other properties. I'm relaxing the constructor rather than adding overloads. The vessel id and the callback become optional with null defaults, and a new optional enableFirstResultDefaultSelection flag is passed through to the base constructor. I rename the callback to action and update its doc comment.

I still need to check that BaseLookupViewModel really has a constructor taking that third boolean. I also need to check that a null vesselId and a null action are handled wherever _vesselId and the callback are used. Existing positional callers should keep compiling. Tests should cover building the lookup with only a context and a port, that the flag reaches the base, and that setting PlaIdLocationType raises PropertyChanged.